The scheduling REST tests cover mobile teleconsultation claims only when the claim is tied to an appointment. No test covers a patient-app user who files a claim from a waiting room and then pays it. That flow goes through `/api/v1/mobile/billing/claims.payments.simulate`, `claims.create` and `claims.payments.create`, so a regression there would go unnoticed. I want a test of that whole path against seeded data. It should confirm that when the insurer covers the full cost, the simulation shows nothing left for the patient and the payment is reported as preauthorized.

The test class seeds its fixture once with a single SQL batch. The batch inserts an organization, patient-app users, the clinical record of appointment 2701, a health plan, a phone appointment, an Active Directory domain and a user profile. The claim tests that exist post to the mobile billing claims endpoints with an app user identity (`m1_appuser_id` = 2731, scope "mobile.billing.claims"). They check things like a second create giving a different claim id. Nothing in the fixture represents a teleconsultation waiting room, so a claim that names a `waitingRoomId` instead of an appointment cannot be exercised at all. That is the gap.

First the fixture needs a waiting room row. I'll add it to the same seeding batch as the other rows. Because the test refers to a fixed key, I'll wrap the insert in `SET IDENTITY_INSERT M1TELECONSULTATION.WaitingRoom ON/OFF`, the same way the ActiveDirectoryDomain row is handled. That way I can use Pk 2731 and match the other keys in this class. The columns I fill are Name, Code, PatientCount, PersonCount, SlotDuration, MinimumWaitingTime and MaximumContactAttempts, plus `M1SysDeleted` = 0. I'm assuming those are the ones the table needs, and it is worth checking whether any other non-null columns exist. The class summary lists every seeded entity, so I'll add the waiting room to it.

The test itself goes in as its own `StandInFact` rather than as more assertions in the existing claim test. That test is about creating and re-creating appointment-based claims, and mixing the two would hide which path broke. The new test builds one claim body: organization, `waitingRoomId` 2731, `patientHealthPlanId` 2731 and the shared clinical procedure from `SchedulingBillingRows`. It sends that body to `payments.simulate` and then to `create`. It then calls `payments.create` with the returned id as `teleconsultationClaimId`. Reusing the same body for simulate and create ties the two together: the numbers the simulation shows should describe the claim that actually gets stored.

The assertions are the core of the test. With this plan and procedure, the insurer covers the whole amount. So the simulation should return `totalAmount` 0 and `paymentState` 4, and the created payment should also report state 4. I'll add a short comment saying 4 means PREAUTHORIZED, because a bare 4 tells the reader nothing. I'll check the simulated amount and state together as one tuple so a failure shows both values. The tricky case is exactly this zero-balance one. A waiting-room claim has no appointment, doctor or time slot, so the server has to price it from the organization, plan and procedure alone. Then it must treat a zero patient share as already settled rather than leaving the payment pending. Checking both the simulated and the created state catches the case where simulation and creation disagree.

The seeded plan key 2731 has to line up with a health plan the app user's patient owns. I still need to confirm that against the health plan row that `SchedulingBillingRows.Key(9)` and the fixture produce. If it doesn't match, the endpoints would probably reject the claim on ownership rather than testing pricing.